When the data migration fills `SanadhesabDari`, rows with no matching `Sanad` (same OldID, Flag and OldDocName) should get SanadID 0. They should also take OldID and OwnerCode as their old document number and code, and get RowNO copied from removable, as the migration's comment says. Today those rows are skipped, so the fill is incomplete before the unique indexes are built.

The fill statement LEFT JOINs Sanad on OldID and Flag, then tests V.OldDocName = O.OldDocName in the WHERE clause. For an unmatched row, O.OldDocName is NULL, so that test is never true and the row drops out of the update. The LEFT JOIN behaves like an inner join. Unmatched rows never get RowNO from removable. Their SanadID is whatever the column held before, and the follow-up update keyed on SanadID = 0 only catches them if that value happens to be 0. The SanadID column's definition and default still need a look to confirm this.

I move the OldDocName comparison into the ON clause so unmatched rows survive the join. Once they are included, O.ID is NULL for them, so I wrap it in ISNULL(O.ID, 0). That matches the comment and lets the second UPDATE fill OldDocNo and OldDocCode from OldID and OwnerCode. Rows with OldID not above 0 are still left out of the first statement.

A test should cover three cases. A row with a matching OldID and Flag but a different OldDocName should end with SanadID 0, OldDocNo = OldID and RowNO = removable. A fully matched row should take O.ID and O.DocCode. If more than one Sanad matches a row, the pick is arbitrary. The unique index on SanadID and RowNO then depends on unmatched rows having distinct removable values.